The wrappers that own native handles (AttrValue, Attr, AttrList, Index, AttrValueList and the two index iterators) each have teardown code that is hard to read. It uses escaped `@this` and `@class` variable names, a redundant inner block, a round-trip through `IntPtr` just to test for null, and explicit `(void*)` casts. This is the code that frees native memory, so it should read plainly and be easy to check. I want every teardown path tidied into a clear, consistent form that does exactly what it does now.

Every `DestroyNative` in these wrappers, and the matching disposal branch in `Attr`, `AttrList` and `AttrValueList`, follows the same steps. It copies `_ptr` into a local named `@this` and checks it against zero by casting to `IntPtr` and comparing with `IntPtr.Zero`. It then opens an extra block and copies the same pointer into a second local named `@class`. It calls the type-specific native destructor (`AttrValue_destructor`, `Attr_destructor`, `AttrList_destructor`, `dest_Index`, `AttrValueList_destructor`, `IIndex_destructor`, `ColumnIIndex_destructor`), calls `NativeMethods.delete` with an explicit `(void*)` cast, and sets `_ptr` to null. The logic is sound. The problem is noise: two locals holding one value, reserved words used as names, a block with no purpose, and casts that say nothing. Why the code has this shape is unclear, but none of it is needed, and it makes a sensitive path harder to check.

I plan to keep the logic and only remove the noise. Each site gets one local, `obj`, typed as the specific handle pointer. The check becomes `obj != null`, which is legal for pointers in an unsafe context and equivalent to the `IntPtr.Zero` comparison. The destructor call and `delete(obj)` happen directly inside the `if`. Dropping the `(void*)` cast is fine because C# converts any pointer type to `void*` implicitly. I still need to confirm that `delete` takes a `void*` parameter and has no typed overload that would now be picked instead. If it has only the one signature, the call binds the same way.

The code itself suggests a bigger step. The disposal branches carry comments saying they do the same work as `DestroyNative` and must be kept in step, so the obvious move is to have them just call `DestroyNative`. I am not doing that here. This pass should be purely mechanical, so each site can be checked against its old form line for line and no one has to think about whether call order or virtual dispatch changed. The comments stay as they are. Merging the two paths is a good follow-up but deserves its own review.

The edge cases are the ones that already exist, and the new form handles them the same way. If `_ptr` is already null, nothing happens, so calling `DestroyNative` twice, or disposing and then finalizing, does not free twice. Setting `_ptr = null` after `delete` is kept at every site, in the same position, which preserves that guard. The order of destructor, then `delete`, then clearing the field is unchanged at every site. I need to be careful not to swap a destructor name between classes when rewriting, because the bodies look nearly identical. For example, `Index` uses `dest_Index` while the iterators use `IIndex_destructor` and `ColumnIIndex_destructor`.

Nothing outside these methods should need to change. The fields, the P/Invoke declarations and the public surface all stay the same. I will rebuild with unsafe code enabled to confirm the pointer comparisons and implicit `void*` conversions compile everywhere. I will also check for other wrappers in the project with the same `@this`/`@class` pattern so the style ends up consistent.

Tests should pin down behaviour, not form. For each wrapper: create an instance, dispose it, and check that disposing again does not throw or crash. Check that an instance that is disposed and then collected does not trigger a second native free. Where the handle is observable, check that it reads as null after disposal. Running these before and after the cleanup should give identical results.